The test project has several separate copies of "close any message box the code shows and record its text": a timer in the database tests, another timer in the report tests, and a polling thread in the panel helper. They differ in small ways, such as how they match the form, whether they check which thread it is on, and whether they close it directly or through BeginInvoke, so they drift apart. The database tests also repeat checks, the seeded admin login and the lookup tables, that now belong with the window-level tests. The wanted outcome is one shared way to close message boxes and a database test class that only covers what is its own.

Right now DatabaseTests builds its own WinForms Timer with a 50 ms interval. In the constructor it hooks a Tick handler that scans Application.OpenForms for any form whose type name contains "MessageBox", records the text through MainWindowDriver.TestoMessaggio into a private list, and closes the form. ReportTests does almost the same, but it also skips forms where InvokeRequired is true. PannelloDiProva runs a background thread that sleeps 300 ms between passes, matches the exact name "MessageBoxForm", and closes through BeginInvoke. These are three versions of one idea, and MainWindowDriver already owns the text-reading half. So the closing half belongs there too, along with the list of texts.

I'll replace the timer field with a MainWindowDriver instance and keep the field name closer. I'll turn messages into an expression-bodied property that forwards to the driver's list. That way every existing assertion on messages in the test bodies keeps compiling unchanged. The constructor loses the Tick wiring and Start call, and the file copy and move setup stays as it is. Dispose still refers to closer, so I need to check that whatever it calls on the old timer exists on the driver, or adjust it. The summary comment should name MainWindowDriver as the thing that closes and records message boxes. I'll make the same swap in ReportTests and take the thread out of PannelloDiProva.

I'm not writing a small static helper that each class calls from its own timer. That would still leave three timers with three intervals. It would also leave the thread-affinity question to each caller. The ReportTests filter on InvokeRequired and the BeginInvoke in the panel helper show that message boxes can appear on the test thread or on another thread. The shared closer has to handle both cases. It also has to guard its list, because the panel helper already locked it. I still need to check those points in MainWindowDriver before I rely on it.

SeededAdminLogsIn checks the ADMIN row's decrypted password, level and software-level string, and that an unknown user has no row. The first half of LookupsAndCurrentVersion loads SIAIP codes and time zones and checks "FA"/"Fire Alarm" and "Europe/Rome" with its TZ string. Those paths are probably exercised now through the login form and the main window, so keeping them here only duplicates them. I still need to confirm those window-level tests really cover the same values before I drop these. What remains of the second test is the check that UpdateDatabase("1.03") leaves a current database alone. So I'll rename it CurrentVersionIsNotUpgradedAgain, and it still opens the connection through ApriChiudiConnessione.

For verification, a test in this class that triggers a failure message should still find its text in messages and must not hang. The remaining version test should still see the version unchanged after UpdateDatabase. The report tests should keep collecting texts from boxes shown on the test thread.